Today a catalog product can only be renamed. Its target scope (upper, lower, full body, set) and its group are fixed once it is created. A misfiled or mis-scoped product therefore has to be recreated. The product edit should save the name, target scope and group together, and keep everything already made for the product.

Right now CloudGarmentClient.RenameAsync sends a PATCH to the garment with only the name. The client tests check that by renaming the shirt to 亚麻衬衫. The edit dialog probably wants to change scope and group in one save, and a single PATCH carrying name, target_scope and group_id keeps that atomic. Separate calls per field could leave a half-applied edit. So I'm replacing RenameAsync with UpdateProductAsync, which takes all three values. Callers of RenameAsync still need a look so they pass the product's current scope and group when only the name changes.

In the client test I create a second group, 夏季. I update the shirt to SET in that group and assert that the name, target_scope and group_id all come back as sent. Then I restore UPPER and the original group, because the archive and navigation assertions that follow select the shirt under `group`.